The time period filter options in the controls have vague, inconsistent names. "Day", "Week" and "Month" don't say they mean the most recent period, and the "all" and custom-range choices go by different names in different controls. Give each option one clear name that states what it selects, used the same way everywhere, so the filter code is easier to read and maintain.

In this control, the date range switch on TimePeriodFilterSetting sets dateTo to tomorrow's midnight for Day, Week and Month. It then steps dateFrom back one day, seven days or one month. Anything else keeps the defaults of 2000-01-01 to 3000-01-01. So "Day" really means "the current calendar day, up to tomorrow's midnight", and the other two are trailing windows too. Across the controls, the "all" option is written as All in some and AllRecords in another, and the custom range is called Period. I want one naming scheme: LastDay, LastWeek, LastMonth, AllEvents and Custom. I could add the new names as obsolete aliases next to the old ones, but that leaves two names for one value, which is the mess I'm trying to remove. A clean rename lets the compiler find every use.

The enum definition in IDDatabase and every switch, link handler and designer reference have to move together. I'll also check whether any setting is stored by name, because a rename would break parsing of saved values. Keeping the member order should preserve the numeric values. Tests should check that each setting still gives the same dateFrom and dateTo, and that each link selects the matching setting and highlight.